Three things need fixing in the explorer's main form. When attaching, detaching or browsing is requested without -f, the program shows the message and the usage text but then carries on as if a file had been given; it should stop there. The "change mount point" menu item must keep working now that the mount point type values are named differently. Clicking the banner picture in the attach dialog should open the About box.

In the command-line handling, the branch that catches a missing -f shows a MessageBox and calls showUsage(parser), then falls out of the if block and keeps going. Whatever follows probably goes on to use the empty file name. The simplest fix is a return right after showUsage. I prefer that to restructuring into an else chain, because every other exit path in this routine can stay as it is. The same condition is worth checking for the attach, detach and browse modes.

The mount point type values have been renamed to Drive and Folder, and the change-mount-point dialog already builds its result with them. So the menu-enable logic has to compare _SelectedMountPoint.MountPointType against Drive. The rule stays the same: changing is allowed only for drive letters, and adding is allowed only for a selected volume with no mount point. Any other use of the old names in this project still needs a look. Finally, pictureBox1 on frmAttach needs its Click event wired to picBanner_Click. I have to make sure that handler exists; it probably opens the new frmAbout as a modal dialog. A test should check that running without -f in these modes exits after the usage text, and that the change item is enabled only for a drive-letter mount point.